When packaging figures in a goods declaration are corrected after the utilization report has been auto-filled, filling the report again does not pick up the new reused-packaging mass on lines that already exist. Their packaging mass therefore stays wrong. Re-running the auto-fill should bring existing lines up to date with the current declaration, including the mass of packaging used again and the resulting packaging mass.

In the 2018+ branch of the fact auto-fill, each group key gets a RptGoodsUtilFactEntity only once. RePackValue, the summed RePackValue of the declaration rows, is assigned only inside the `ent == null` block, next to Util. On a rerun the existing line keeps its old RePackValue. Anything later in the same pass that depends on it is then computed from a stale figure. The older branch already refreshes RePackValue on every run, but only for non-goods lines. The fix is to move the RePackValue assignment out of the creation block so it runs for new and existing lines alike. Util stays set only at creation, so an existing line keeps its norm. The code comments that describe RePackValue as creation-only also need rewording. I prefer this to dropping and recreating lines, because lines carry linked documents, such as the one the test attaches to facts[0], and those would probably be lost.

The test should extend the existing scenario. It edits the already-saved declaration row for group 37 by its Id, setting PackValue 40 and RePackValue 10, then calls AutoCreateFacts on the same report again. It asserts that the single group-37 line now has RePackValue 10 and a recalculated PackValue of 13.5, which is (40 − 10) × 0.45. That pins down both the refreshed input and the value derived from it.